Some driver permission checks are cluttered with redundant tests. The same nullable flag is null-checked and then HasValue-checked, and x.Child.SchoolId != null appears twice in one condition. This makes the pickup and drop-off filtering hard to read and review. The conditions should be reduced to their minimal form, with no change in which records pass.

The filter switches on actionBy. For Pickup it returns AllowDriverPickup.Value only when the flag has a value and x.Child.SchoolId is not null; otherwise it returns false. Delivery does the same with AllowDriverDropOff. Each condition tests the nullable flag twice. Comparing a Nullable to null is the same test as HasValue, so one of them adds nothing. The SchoolId check is also written twice. The fix is to keep HasValue and a single SchoolId check. I keep HasValue rather than the null comparison because the code then reads .Value. I keep the ternary so the behaviour stays plainly the same. Folding it into the flag's GetValueOrDefault is possible, but that would make reviewers check equivalence again.

The same doubled-check pattern turns up elsewhere: CanPickup in the template selection, LastUpdated in the status check, and the HasMedical and HasUnauthorized filters. Those get the same cleanup. The outcome for every input has to stay the same. A test should pin both actions across the cases of flag null, flag false, flag true, and SchoolId null or set. It should also confirm that the default branch still returns false.